When the guide for a sector finishes or abandons what it is doing, it checks whether the telephone call currently in progress belongs to that sector. In that case it is supposed to end the call. Today it does something else. In one path it triggers a different telephone behaviour (`ginger`). In five others it triggers a follow-up guardian alert (`AlertGardienSuite`). So the call stays open, or an unrelated alert fires. Every one of these exits should simply hang up the sector's call.

In each of these guide exit paths, FactoryGuide compares `ActionsF.telephone.appelLG` with the guide's own `lg`. If they match, it calls into the telephone. One path calls `ginger()` and five call `AlertGardienSuite()`. After that comes the usual cleanup: `transition` is set to `TransitionFG.scanner` or `TransitionFG.nothing`, and `AI.enabled` is toggled. The intent of the guard is "the call for this sector is live, end it", and neither of those methods reads like ending a call. `raccrocher()` (hang up) is the operation that matches. So I am pointing all six branches at it. The condition stays the same, and so does the transition/AI cleanup that follows.

I am not renaming or merging `ginger` and `AlertGardienSuite`. Other callers may still want them, and I should check whether they are still referenced anywhere before touching them. The edge case that matters is the guard itself. When the active call belongs to another sector, nothing should happen, and that behaviour stays unchanged. The same batch also repoints several other callers to different methods, for example the transition display calls to `casevirt` and the RAZ resets to `razAll`. Those are separate fixes. A test should start a call for a sector and drive each of the six exits. It should check that the call is hung up and that no guardian alert is raised. It should also check that a call for a different sector survives.